Downloading an organisation's drivers sends a malformed request: the bare organisation id goes out as the query, where vehicle downloads send "orgId=<id>". The driver download needs the same query form as vehicles so the server can return the right organisation's drivers.

Right now GetRemoteDrivers hands commonOrgId straight to IWebServiceManager.GetDrivers. The vehicles request in the existing test goes to "vehicles?orgId=9", so that endpoint takes a formatted "orgId=..." query. Drivers probably get only the raw id appended and end up somewhere like "drivers?A1". I'm fixing this at the call site by building $"orgId={commonOrgId}" in the manager. The doc comment will spell out that organisation "A1" produces "orgId=A1", the same as for vehicles. I'd rather not change GetDrivers in the web service layer, since other callers may depend on it, and I still need to check how it assembles the path.

The integration test already drives the fake server through vehicle fetches. After those I'll resolve IDriverManager, call GetRemoteDrivers("A1", "blue-truck") and assert that it succeeds. I'll also assert that the third recorded request, Requests[2], has the path "drivers?orgId=A1". That fixes the exact query string and the order of requests. The test file needs a using for MelreNex.US.Driver.